In the screen-adaptation scripts, such as AdaptScreenY, local variables have meaningless names like `component`, `num` and `num2`, so it is hard to tell what they hold. Give them descriptive names so the layout code reads clearly. Runtime behaviour must stay exactly the same.

In AdaptScreenY, when `SizeY` is set, the code gets the object's RectTransform into a local called `component`. It then writes back a `sizeDelta` that keeps x and passes y through `ScreenAdaptTool.UnAdapt`. The logic is fine. The problem is the name: `component` tells a reader nothing, while `rectTransform` says what the object is. The sibling scripts have the same problem. SafeArea uses `num` and `num2` for what are really the horizontal and vertical insets. UIParticleScaleAdapt uses `num` for the scale factor. I'm renaming these across the adaptation scripts together so they stay consistent.

This is a pure rename, so behaviour must stay the same. The same GetComponent call runs, the same fields are assigned, and the same arithmetic is done. There are no new edge cases. A missing RectTransform behaves as it did before. The name `rectTransform` is only a local, so it does not clash with anything the class exposes. No test is needed beyond checking that the project still compiles and that layouts look the same on a target device.